When the main form's handle is destroyed, the global hotkey for restoring the default wallpaper stays registered, unlike the previous, next and random wallpaper hotkeys. All wallpaper hotkeys should be released on teardown, so none lingers on the form's window handle after cleanup.

In OnHandleDestroyed the form calls NativeMethods.UnregisterHotKey with Me.Handle for the PreviousWallpaper, NextWallpaper and RandomWallpaper IDs from HOTKEY_MESSAGE_HOTKEY_ID, then calls MyBase.OnHandleDestroyed. The enum also has a DefaultWallpaper ID, but nothing unregisters it here. The registration side probably registers it alongside the others, so the cleanup is simply incomplete. That matters if the handle is recreated and registration runs again, or if the OS holds the key until process exit.

The fix is one more UnregisterHotKey call for DefaultWallpaper, placed with the other three and before the base call, in the same style. A table-driven loop over the enum would be tidier, but a single line keeps the pattern the code already uses. Calling UnregisterHotKey for an ID that was never registered should just fail quietly, because the return value is ignored, as it is for the others. I still need to check where DefaultWallpaper is registered, so that registration and cleanup stay symmetric. A test should confirm that after the handle is recreated, registering the default wallpaper hotkey succeeds again.